When a device turns down CASE session establishment, the initiator does not handle it cleanly. After Sigma1 it only waits for a Sigma2, so a status report refusing the handshake is not accepted as an answer. After Sigma3 it carries on deriving session keys without checking whether the responder actually reported success. A refusal, or no answer at all, should end the handshake with a clear error that names the step and gives the responder's general and protocol codes. The file must also build against the reworked packet and payload header constructors and the new key-derivation helper.

Today the handshake sends Sigma1 through `_exchange.SendRequestAsync` and lists only `OpCodes.CaseSigma2` as an acceptable reply. It then builds `Sigma2` straight from the response. After that it sends Sigma3, piggybacking the ack of the Sigma2 counter, and moves on to session id 0 and key derivation without looking at what came back. A responder that answers Sigma1 with a status report is probably never matched by the exchange. A responder that rejects Sigma3 goes unnoticed, and we end up deriving keys for a session the peer has already refused.

The fix has two parts. Sigma1's accepted opcodes need to include `OpCodes.StatusResponse` so a refusal reaches us as a frame instead of being dropped. Then each reply goes through one check right after it arrives, before `_sigma1` is used to build `Sigma2` and before any key work. I'm putting this in a small private static helper that takes the frame, a step label and the expected opcode. I could have inlined two separate if-blocks, but the rule is the same for both steps: the opcode must match, and if a status report is present it must be `GeneralCode.Success` with `SecureChannelStatus.SessionEstablishmentSuccess`. For Sigma1 the expected opcode is `CaseSigma2`. For Sigma3 it is `StatusResponse`. A status report that arrives in place of Sigma2 fails because of the opcode, even if it claims success, which is right because Sigma2 is what we need.

There are a few edge cases. The exchange may return null when nothing arrives in time, so the helper treats a null frame as "did not answer" and throws before touching `Payload`. Sigma2 frames carry no status report, so a null `StatusReport` with a matching opcode has to pass. On failure the message includes the step name and the codes, with `ProtocolCode` cast to `SecureChannelStatus` so it reads as a name. Both are null-conditional, because a wrong opcode may come with no report at all. A dedicated `CaseEstablishmentException` lets callers tell a refused handshake apart from other faults.

The rest of the work is keeping the file compiling. The `PayloadHeader` and `PacketHeader` constructors have renamed parameters: `exchangeFlag`, `protocolOpcode`, `ackedMessageCounter`, `securedExtensions`, `messageFlags`, `messageCounter`, `destNodeId` and `messageExtensions`. For `PacketHeader`, the old nullable destination node and group ids become `destNodeId: 0` and `messageExtensions: null`. I still need to check how `ToBytes` treats a zero destination with `MessageFlags.S`, so that no destination field is written. Session key derivation moves from `Crypto.CreateSessionKeys` to `KeyDerivation.DeriveKeys` with the same secret, salt and "SessionKeys" info. That comes from the `midaLio` namespace, which needs a using directive; the meaning of that namespace name is unclear. The PASE side is switching to `KeyDerivation` too, so it is worth confirming that both call sites produce the expected output.

I'm leaving the Sigma3 ack-counter handling and the session-id choice alone. The existing comments about ordering still hold, since the checks only add an early exit.

Tests should cover several cases. A responder that answers Sigma1 with a failing status report should make establishment throw with "Sigma1" and the codes in the message. A missing reply to Sigma1 or Sigma3 should throw the "did not answer" error. A Sigma3 reply whose status is not `SessionEstablishmentSuccess` should throw, and no keys should be derived. The normal path, with a Sigma2 followed by a success status report, should still produce session keys. The header byte layout also needs checking against the new constructor arguments.